The OEM customization file cannot name a help file today, so a rebranded build has no way to point users at its own help. The file should be able to specify a help file name that the application can read after loading. When the file names none, the value should be empty rather than a placeholder.

The loader builds an instance through Load and fills each field from an element under the root. Most fields fall back to the "None" marker. The contact support URL is the exception: it is read per culture and defaults to an empty string. There is no element for a help file, so an OEM has nowhere to declare one. I will add an element name constant next to ElementContactSupportUrl, a private field, and a read-only HelpFileName property that matches the existing getters. The value is assigned in Load just after the support URL.

I am reading it with the GetValue form that takes no culture, because a file name should not change with language. Like the support URL, it defaults to an empty string, so callers can test for emptiness instead of comparing against "None". I still need to confirm that this GetValue overload behaves as I expect. There is also a static HelpFileName setting elsewhere, and the loaded value probably has to be copied into it wherever the other OEM values are applied; that code still needs a look. Tests should cover two cases: a file with the element returns its text, and a file without it returns an empty string, not "None".